The three page-facing handlers in this class (the one that takes an id array, the batch publish-by-ids one, and the service-value query) still depend on older host helpers: a service-key getter, the TALVIRA log helper, a generic JS-exec wrapper with frame lookup, and a custom escaper. The application now runs in a host where the site id comes from the shared init data, logging goes through the common debug logger, and scripts run directly on the form's Chromium browser. These handlers should work in that host and behave the same towards the page and the backend.

Each of the three handlers builds a small JObject whose "Key" is filled by GetServiceKey(). The first two also add a "Val" field holding the id array as compact JSON. The handler posts the object to a WTBotUrl endpoint, one of which is BatchPublishPositionByIds and another GetServiceVal. It maps an empty reply or an error message into Success and Message, where only "当前未启动" becomes a retry hint. It then calls back into the page through ExecJsFunction(GetChromium(pForm).Browser.GetFrame(FrameName), ...), with the JSON escaped by EscapeJs. Logging goes through TALVIRA.Util.LogHelper.LogOutPut. Any exception is logged and reported through CwkE5KHqSs with the fixed text "调用失败：".

Those helpers belong to the previous hosting layer. The sibling handlers being moved at the same time settle on a common set of replacements: fields of PublicData.Instance.InitData (Siteid, or Userid in one of them) for the identifying key, MyDebug.debug for logging, and the form's own Chromium.Browser.GetFrame(...).ExecuteJavaScript for callbacks. Where escaping is needed, they use System.Web.HttpUtility.JavaScriptStringEncode. I'll use the same calls here rather than keep local wrappers alive. Reimplementing GetServiceKey or ExecJsFunction as thin shims would leave one file speaking a different dialect from its neighbours, for no gain. It also means adding a using for System.Web. I need to check that the project already references that assembly, which the siblings probably rely on too.

I'm replacing FrameName with the literal "main", which other handlers in this set also target. I still need to confirm that FrameName held that value, or the callbacks would land in the wrong frame. I'm also replacing GetChromium(pForm) with pForm.Chromium. That only compiles if pForm is statically typed as the HtmlUIForm-style form that exposes Chromium. Two siblings cast to HtmlUIForm explicitly, so I need to look at the parameter type here. The data flow, the status mapping and the callback names stay as they are.

On escaping, JavaScriptStringEncode without the quote flag returns the bare escaped content. That fits inside the existing single quotes, and it handles quotes, backslashes and line breaks in the message, as the comment on the first callback requires. The fixed failure text is plain, so encoding it changes nothing visible. Swapping GetServiceKey for Siteid changes what the backend sees as "Key". I should check that the service accepts the site id there, and decide what happens if InitData is not populated yet. A null Siteid would be sent rather than failing early.

There are some threading and failure edges. The service-value callback is noted as running on the pool thread. I expect ExecuteJavaScript on a frame to be callable off the UI thread, but that is worth confirming for this browser wrapper. If Chromium, the browser or the "main" frame is missing, the call in the catch block throws again and escapes the handler. That was probably also true of the old wrapper, and I am not changing it here.

A test should confirm four things. First, the posted body carries Siteid under "Key", plus the compact "Val" string where the handler sends one. Second, the callback script is sent to the "main" frame with the right function name. Third, a message containing a single quote or newline arrives intact after encoding. Fourth, a forced exception, such as malformed KeyIds, produces exactly one CwkE5KHqSs call with "调用失败：" and one debug log entry.